Extracting a password-protected RAR archive with many files and a wrong password can hang indefinitely instead of failing. It should fail promptly and report rar.exe's first error line. Listing an archive's contents should also not leave its temporary extraction folder on disk.

Today the helper starts rar.exe and calls WaitForExit before it reads standard error. If rar.exe writes more error text than the pipe buffer holds, such as one error per entry on a wrong password, it blocks on the write. We then wait forever on a process that cannot exit. The fix is to read standard error to its end before waiting, then close the process and check the captured text through a StringReader. The rule stays the same: any line fails the call, and the first line becomes the exception message. An async read, like the one the 7z test path needs for two streams, is only required when both streams are redirected. Here only standard error is read, though I should check that standard output is not redirected too.

The listing method extracts into tempDir only to collect file names. It then leaves the folder behind, so I delete it recursively once the names are taken. The 7z helper needs the same deadlock fix. The UI callback should also surface the exception text to the user. A test should use a wrong password on an archive with enough entries to fill the pipe, and assert that the first error line comes back rather than the call hanging.